Path indicator markers misbehave in two cases. When a fixed path is not built from a spline, its markers sit too low, probably sunk into the ground. And with fewer than three markers, fading the trailing marker after the list wraps can index out of range. Markers should sit at the right height for every path type and fade correctly however short the list is.

When markers are placed, any path in FixedPath mode has its marker y lowered by s_waypointOffset. That offset exists to undo the lift applied to spline waypoints, as the field's comment says. A fixed path without a spline probably never gets that lift, so subtracting it pushes those markers below where they belong. I'll only apply the correction when the path is in FixedPath mode and m_splinePath is non-null. That matches the offset's real purpose, which I'll note in its doc comment, and avoids guessing a separate offset for other path sources. I still need to check where waypoints get lifted, to confirm non-spline fixed paths really skip it.

For the fade, prevMarkerIndex is m_centerVisualMarker minus 3. Once the markers have looped, a negative index gets m_visualMarkers.length added once. If the list holds fewer than three markers, one addition can leave it negative, and the array access fails. Repeating the addition until the index is non-negative handles any short list without a modulo on negatives. An empty list can't reach this point, since curMarker is already read from it. Tests should cover one- and two-marker loops fading the right trailing marker, and a non-spline fixed path keeping its markers at waypoint height while spline markers still drop by the offset.